In `ReturnDateIntervalText`, the local variables `dt1` and `dt2` hold the period's end and start text. Their names suggest the reverse of what they hold, and the method's return reads as the second value concatenated before the first. Anyone maintaining the interval logic has to trace it carefully to avoid swapping them. I want the method to read clearly as building "start..end". It must keep returning exactly the same strings in every case, including the empty result.

The method reads `Years[index]` as the end of a period and stores it unchanged in `dt1`. It builds the start in `dt2`, zero-padded as dd-MM-yyyy. If `Years[index + 1]` exists and is non-empty, the start is the day after that value. Otherwise it is one year back from `Years[index]` plus a day. When both strings are non-empty it returns `dt2 + ".." + dt1`, and otherwise it returns an empty string. The logic is right. The names are the problem: "1" naturally reads as first or start, but `dt1` is the end, and the local `DateTime dt` adds a third look-alike name.

I'll rename the strings to `endText` and `startText` and leave `DateTime dt` as it is. It is scoped to each branch and clearly a parsed date. I considered swapping the names to `dt1`/`dt2` in start/end order, but that keeps the numbered style that caused the confusion. Reordering the declarations or changing the return expression beyond the rename isn't needed either. This is purely a rename, so control flow, parsing with `CurrentCulture`, padding and the ".." separator all stay the same.

Nothing outside the method uses these locals, so no other code should need changes. A test should pin the existing outputs. With a following slot, the start is the day after it, e.g. "01-01-2023..31-12-2023". For the last index, the fallback goes one year back plus a day. An empty or null slot returns "". The end text should appear exactly as stored, without reformatting.